The Node and Edge members for walking out-edge lists have been renamed. This layout code still calls the old FirstOutEdge, LastOutEdge, NextOutEdge and PrevOutEdge, so it no longer compiles against the current graph types. The calls must move to the current member names while each traversal keeps its present behaviour: the same direction, the same counting limits and the same edge-moving logic.

In this file, three code paths walk a node's out-edges. One collects the last totalCount children, walking backward from LastOutEdge by PrevOutEdge, so the result comes out in reverse edge order. One collects the first localListCount children, walking forward from FirstOutEdge by NextOutEdge. The third takes the children of leftWedge and rightWedge and reattaches them to currentRoot with ChangeEdge. The graph types now give these members other names: the first out-edge is aX3P, the last is lX39, and the sibling links are Next and Previous. I cannot tell what aX3P and lX39 mean from their names, but they fill the same roles here. I am making a mechanical substitution only. Each loop keeps its bounds, its `counter <` checks and its null termination, and I am not refactoring any of them into foreach over OutEdges.

The wedge loops need care. They read the next edge before calling ChangeEdge, because moving an edge takes it out of the wedge's out-edge list. That ordering has to stay, with only the member name changed to edge.Next. The other layout files, Radial, Orthogonal and the other Tree classes, use the same members and must move in step, including FirstInEdge and GetEdgeTo. The other places that use these members still need a look. A test should check that the backward walk returns children in reverse order and stops at totalCount. It should also check that the forward walk returns an empty group for a single child, and that every wedge child ends up under currentRoot before the wedges are removed.